The station's automated tests cover little beyond the basic scan-and-upload path and start-up checks. Most of what operators depend on has no coverage. That includes picking a work order from the MES list, building the lot number from the production date and shift, and handling rejects. It also includes uploads the MES refuses, purging old database rows, IO inputs and alarms, closing the order through the ERP write, lane reset, forced lane switching, refusing to quit while running, window resizing, the speed meter and the log panes. One existing test also checks the scan total before the screen has caught up. The station needs tests for all of these so regressions show up before they reach the line.

The existing tests drive the real form through the Station harness. Running starts a line with a ScannerFeed, and the tests read labels with Text, check messages with Said and query the database with Count. The two-box upload test waits until two uploads are shown and eight code rows exist. It then asserts that uiLBSmallScanTotal is "7", but nothing guarantees that label has been updated by then. I will fold the scan total into the wait condition so the test waits for all three together instead of racing the label.

The work-order dialog is a separate form, and the test reaches it through OnDialog. To drive it I need its private grid, dgvOrder, and its OK handler, uibtnOK_Click. I will add two small reflection helpers, Field and Handler, rather than widen the dialog's visibility. The test first presses OK with nothing selected. The dialog should stay open with DialogResult None and say 请选择订单. Then it selects the second row. That should fill the order code, pack ratio and product name, and set the ini OrderStatus to 1 and OrderNo to the chosen order. A second query while that order is active must not list anything and should say 当前处理订单.

Rejects need several cases in one run. I set Io_TiggerMinTime to 300 ms and send codes 400 ms apart, with the last code sent without a gap, which probably produces the trigger error. The run includes a repeat, a short code and a malformed one. The test pins each error counter at 1, three entries in listBox_Ti and a scan total of 3. It also checks three kicks on output 3 and three eventinfo rows for the order, and that the clear button empties the list. For a refused upload, I pre-register today's first box code with the MES stub through UploadCode2. The station's first box then collides with it. The box must still be stored locally with four rows: the bare box row has isUpLoadFlag 0 and a null smallcode. The screen should show one upload error and zero uploads.

The cleanup routine, deleteing, is a form method that the harness never starts, so the purge is not exercised at all now. I will have the harness start it on a background thread during start-up. StartThread always stores the thread into a named field. This thread has no field, so StartThread has to accept a null field name and skip the store. The test seeds eventinfo, errortable and totalinfo with one row aged 40 days and one current row. It waits until only the current row remains in each table.

The IO test uses FullCountError 1 and a 100 ms Io_ticheckWaittm. It sends two good codes and a short one, then raises input 2. The error count should become 1 with the 断箱处理时间超时 message. Raising input 0 should announce 当前盒子为：2 and toggle output 11 True, False, True, False. The LED colours track inputs, and the _allinone_Err callback should pulse alarm output 10 on and off. Reset must zero iScanCodeCount, the small list and the total. Forcing the lane should drive 11 False then True. Quitting while running should be refused with 正在提升中，不可退出程序.

The ERP write must leave the order open until the MES reports it closed. After the MES receives an upload for the order, the write should say 写入成功, set status 0, clear the order code and leave one totalinfo row. Picking a shift should produce a lot made of the date plus the shift digit. The remaining checks are layout and display. Resizing the form to one and a half times its size scales controls and fonts within a small tolerance. Three timestamps, two inside the last minute, should give "速率 2 个/分". Selecting log tab 1 should route lines to the system log only.